After FixedUpdate zeroes the z component of the rigidbody's rotation quaternion, the remaining quaternion is no longer unit length, so the body gets a malformed rotation. The z-locking should still happen, but the rotation written back must be a valid unit quaternion.

Right now FixedUpdate pins the rigidbody to z = 0 in position. It then takes rigidbody.rotation, sets its z component to _rot (0), and writes the result straight back. The comment says as much: only z is zeroed, nothing is normalised. When the body has any rotation that put weight into z, removing that component leaves x² + y² + w² below 1. Unity then receives a non-unit quaternion, which can distort or destabilise the rotation. The fix is to divide x, y and w by the square root of their summed squares after zeroing z, and to update the comment to match.

I am not switching to zeroing the z Euler angle. That is a different operation from dropping the quaternion's z component, and it would change behaviour beyond the normalisation problem. Doing the arithmetic inline keeps the existing logic and only restores unit length. One case still needs a look: a rotation that is almost entirely about z leaves x, y and w near zero. The division then becomes unstable, or hits a zero divisor if all three are exactly zero. A test should check that after FixedUpdate the rotation has unit length and z equal to 0. It should also try a large z rotation to see how that degenerate case behaves.